The PetDramaView script works, but it is hard to read and review. Almost every condition is first stored in a throwaway boolean called flag, flag2 and so on, and only then tested. Locals carry names like list, list2, array, array2 and gameObject that say nothing about what they hold. Anyone touching the pet drama sequence (the effects, the monster spawning, the timing in Update) has to decode this first. I want the file tidied for readability, with names that say what each value is. Nothing about how the drama plays should change.

Right now the script does its work in a handful of steps. It hides the main UI and the player's pet when the drama starts. It builds an animation task from three clip names and three durations, and a rotation task from two empty lists. It loads three effect bundles, each in its own callback. It parses the PetDramaPoints parameter, which is split on '|' and then ','. It loads and spawns monsters, and it drives everything from Update. The logic itself is fine. The trouble is that nearly every if is written as "bool flag = condition; if (flag)". Some are negated, as in "bool flag = gameObject == null; if (!flag)". Locals are named by type, not by role.

The goal is purely readability, so I will inline each condition straight into its if and rename the locals. The null checks in the three effect callbacks become positive tests, "effectObj != null". The old form tested that the object is not null through a double negative, so this means the same thing. The pooled object becomes effectObj. In the points parser, array and array2 become points and coords. The monster's x2 and z2 become monsterX and monsterZ. The animation and effect lists become animationNames, effects and durations. The spawned clone becomes monster.

I looked at pulling the three near-identical effect callbacks into one helper that takes a path, parent, local position and slot index. The code clearly invites it. But the first callback is not quite like the others. It parents to the main camera, not the pet, and it sets a raw Quaternion(0f, 180f, 0f, 1f), not an Euler rotation. A helper would have to carry all of that as parameters, and merging them is a structural change, not a rename. I want this pass to be obviously behaviour-neutral, so the callbacks stay separate. The existing comments, including the one about the raw quaternion, stay as they are.

I have to keep the edge cases exactly as they are. In each effect callback, a null pooled object must still skip the _loadedEffectNum increment. That means PostLoadEffect only runs once all three effects arrive, when the count equals 3. In the parser, the empty-string check against string.Empty still guards everything. The first point still sets _petPos and _petDegreeY, and the loop still starts at index 1 for monsters. float.Parse and int.Parse keep their current behaviour. In Update, the thresholds stay ">= 5.0 && !_isMonsterDie" for OnMonstersDie and ">= 9.0" for OnFinish. The three task null checks keep their order before _totalDuration is advanced. The fields are untouched, and the rotation task still gets two empty lists.

Nothing outside this file should need to change. Every rename is a local variable or a lambda-scoped local, and no member, signature or serialized field is renamed. PetAnimationTask, PetRotationTask and PetEffectTask receive the same arguments in the same order. I should still build the project afterwards to be sure no local name now shadows a member. The old gameObject local did shadow MonoBehaviour.gameObject, and the new names remove that ambiguity.

A test for this should pin down the behaviour the refactor must not move. Given a PetDramaPoints string with a pet point and two monster points, _petPos, _petDegreeY, _monsterPosList and _monsterDegreeYList should hold the parsed values. With an empty value they should stay at their defaults. PostLoadEffect should fire only after the third non-null effect load. If one pooled object comes back null, it should not fire. Stepping Update past the 5-second and 9-second marks should trigger OnMonstersDie once and then OnFinish.